When the game is played from standard input, every launch starts from a fresh install. Level medals, coins and every other saved key are lost as soon as the program ends. A device keeps its save between runs, and the console host should too, so progress carries over from one session to the next. Runs driven by a command file should still start clean and be reproducible.

Right now Main picks its input (a file named in args[0], or Console.In), calls Player.boot("titre") and feeds it lines until Player.quit is set or input runs out. Nothing persists between runs, so PlayerPrefs is seeded from scratch on every launch. I'll keep the save in a plain text file in the working directory, one key per line, with the type, the key and the value separated by tabs. Storing the type matters because PlayerPrefs tells int, float and string apart. I'll parse and format numbers with InvariantCulture so a comma-decimal locale can't corrupt floats. I split each line into at most 3 parts, so a string value that contains a tab still reads back whole. Values with newlines would still break the format, and I need to look at whether any key can hold one. On boot I pass the loaded dictionary to Player.boot, so the title scene finds the save before it seeds defaults. That probably needs a new overload of boot, plus PlayerPrefs.all() to list what to write back at exit.

I load and write only when there is no command-file argument. Scripted runs stay deterministic and never touch the file. The write happens after the loop, which covers both Application.Quit and the end of input. For the tests, I'm splitting game.launch so a reset() restores the statics without booting, because host.Main does its own boot. The test should run the sample session, note the medal and the coin count, relaunch with a trivial command, and check that both came back from the file rather than being seeded again. It should delete the file on both ends.